The serial code treats only Win32Windows (the old 9x line) as a desktop platform. Win32NT, Unix and every other non-CE platform fall onto the Windows CE coredll.dll path. So the app cannot open ports when run off the device, as the new desktop tests do. Only Windows CE should use coredll.dll.

FullFramework currently returns true only when Environment.OSVersion.Platform equals PlatformID.Win32Windows. Its comment says outright that every other platform, CE included, takes the coredll.dll path. That made sense when the only choices were a handheld or a 9x desktop. Now the code has to run under a desktop runtime for testing, where the platform reports Win32NT or Unix. There coredll.dll does not exist, so calls that probably go through it fail. The sensible test is the inverse: name the one platform that really needs coredll.dll. I flip the condition to "not WinCE" and rewrite the summary to match, so any future platform value falls on the desktop side by default.

The callers of FullFramework still need a look. I want to confirm that the branch they now take (WinCreateFileW and the like) behaves on the host, especially on Unix, where the port name may need mapping elsewhere. A test should open a port off-device and read a tag line end to end. It should also check that CE still reports false.